Nothing checks the Takeover mode's first visit from the mode screen end to end, and it depends on a load-order problem. Without truck practice, tapping Takeover should show the truck detect screen. Its Continue and Back buttons should move between the promo and detect panels, and a final Back should close it. Once truck practice is done, tapping Takeover should show the Takeover slides once, record that they were seen, and leave the lobby set up so the host's new game switches to the Takeover game type. That whole path needs to work and stay pinned by a test.

Today the base component's load runs OnLoad, marks itself loaded and then calls Register for its callbacks. The view controller's LoadViewController calls Load and only afterwards runs ViewDidLoad, guarded by _ViewDidLoadCalled. That means a controller's ViewDidLoad runs after its callbacks are already registered. It probably also runs only when the navigation calls LoadViewController, not when the component loads some other way. Screens like the truck detect controller and the slides controller probably do their wiring in ViewDidLoad, so they can come up with work left undone or done in the wrong order.

I'll add a protected virtual DidLoad hook to the base load, called after OnLoad and _IsLoaded and before Register. The view controller overrides DidLoad to run ViewDidLoad once, and LoadViewController becomes a plain Load. That way ViewDidLoad runs whichever path triggers the load, and always before registration. I could instead reorder the calls inside LoadViewController, but that still misses loads that don't go through it. I could also move each screen's setup into OnLoad, but that scatters the fix across screens. The once-only guard stays, so a second Load or LoadViewController call won't repeat ViewDidLoad. I still need to check that no subclass relied on ViewDidLoad seeing callbacks already registered.

The test drives the real flow from the mode screen with the dev menu open. It finds the Takeover cell by a label ending in "TAKEOVER" and taps it, and expects a TruckDetect_ViewController to be presented. Continue should show _DetectContainer and hide _PromoContainer, the first Back should reverse that, and a second Back should dismiss. Next it taps the "Complete TruckPractice" dev row and taps Takeover again. It expects a NextPrevViewController, taps Next and then Continue, and checks that the screen is dismissed and HasSeenTakeoverNux is 1.

Last, it delivers a lobby update for the host's new game and asserts that the last selectGameType sent carries game type 14. A small Part helper finds buttons by name, including inactive ones, because the panels toggle. FrameLoop runs between taps let transitions settle.